On touch devices, a single touch is processed twice in the input overlay: once by the touch path and again through Unity's emulated mouse events, which share the same state. Touches should be handled only once. Separately, toggling or updating the debug console breaks when no debug panel is assigned, and it should simply do nothing in that case.

Every frame, Update runs TouchHandling, then MouseHandling, then OnHold. The comment on MouseHandling already says that Unity can emulate mouse events on touch devices and that these checks may run alongside the touch path and use the same state. So one finger press probably feeds the shared state twice in one frame, and OnHold then reads a distorted holdTime. I'll skip MouseHandling whenever Input.touchCount is non-zero. Real mouse input on desktop still works, because touchCount is zero there. I prefer this to guarding inside MouseHandling, since the rule is about call order and belongs next to it in Update. The doc comment needs to be reworded to match.

The debug toggle sets enableDebugPanel from debugPanel.gameObject.activeSelf, and DebugConsole reads debugPanel.activeSelf. Both dereference debugPanel with no check, so an unassigned panel fails there. The toggle should leave enableDebugPanel false in that case, and DebugConsole should return early. Tests should cover two things: a touch-only frame runs the touch path without also running the mouse path, and toggling with a null panel causes no error.